The product swap command crashes on some groups instead of swapping them or reporting them as unswappable. A group is accepted as swappable if each product appears in any of the four swap rule sets. The rule set actually used depends on whether the group needs ADCX and/or LT, so a product missing from that set causes a key lookup failure mid-swap. Groups not in a room, and symbol groups, also crash when extra products are placed next to existing ones. Such groups should be reported as unswappable, or placed without a room limit, and should not abort the command.

Right now the pre-check that decides whether a group can be swapped walks every insert. It clears `skip` only when the product ID is missing from all of `prodSwapRules`, `prodSwapDayRules`, `prodSwapLTRules`, `prodSwapDayLTRules` and `luminaireIDSwap`. Later, when the swap runs, the code picks exactly one of those four dictionaries based on `grp.ReqsADCX` and `grp.ReqsLT` and reads the rule with the indexer. The existing comment already admits this throws `KeyNotFoundException`. A product can pass the check through, say, `prodSwapRules` while the group needs the day-LT set. The check and the lookup disagree about which set matters.

The fix I want is to make the pre-check use the same selection. I compute the required rule set once per group, with the same ADCX/LT branching, and test each insert against only that dictionary plus `luminaireIDSwap`. A product absent from the chosen set then clears `skip` and lands in `grp.UnswappableProdIDs`, so the user sees it reported instead of a crash. I could instead switch the later lookup to `TryGetValue` and skip the missing product. But that would swap a group partially and leave an old product with no replacement. Rejecting the group up front keeps the all-or-nothing meaning the `skip` flag already has. I also rewrite the comment at the lookup so it states the invariant the check now guarantees.

One thing still needs a look. `luminaireIDSwap` is still accepted on its own in the pre-check, so a product could pass only through it. I need to confirm that such products are handled before the code reaches the rule-set indexer, and do not fall into it. If they do fall into it, the same crash remains for that path.

The second crash is `grp.Rooms[drawData.ID]`. It is used in four `PlaceAdjacent` calls: for the extra catalogs from a rule, for the group-level product, for the repeated power supplies while `busPowerUsage < 0`, and for the cat5 iso product beside `forConnectEmergency`. Groups not in a room have no `Rooms` entry for the drawing, and neither do symbol groups. Symbol groups are always treated as `InRoom`, so the `grp.InRoom` guard does not help them. I add a small helper that does a `TryGetValue` on `grp.Rooms` and returns null when there is no entry. All four sites use it. The comment near the symbol-group loop changes to say those placements use no room limit.

Returning null depends on `PlaceAdjacent` treating a null room set as "no restriction", so I have to verify that before relying on it. If it dereferences the set unguarded, it needs a null check there. I prefer null to inserting an empty `HashSet<Room>` into `grp.Rooms`. An empty set could easily be read as "no room allowed", and mutating the group's data just to satisfy a lookup is worse than passing an explicit absence. A helper also beats repeating `TryGetValue` four times inline.

Tests should cover a group with `ReqsADCX` and `ReqsLT` set whose product exists only in `prodSwapRules`. It should come out unswappable, with that ID in `UnswappableProdIDs`, and no exception. The same product in a group with neither flag should still swap. A group not in a room whose rule has several `NewCatalogs`, or that needs power supplies or a cat5 iso, should place them without throwing. A symbol group should do the same. A group that does have a room entry should still pass that room set through unchanged.